The quartic root finder gives bad results for equations that are close to biquadratic, meaning the odd-power term left after depressing the quartic is very small but not small enough to pass the current cutoff. In those cases the roots can come back badly wrong, NaN or infinite, or go missing, because the general path ends up dividing by a near-zero quantity. I want near-biquadratic quartics handled as reliably as exact ones, so that callers get accurate real roots throughout that range. The internal quadratic helper should also drop its unused leading-coefficient argument, since it is only ever called with a monic quadratic.

Right now the solver depresses the quartic into y⁴ + p·y² + q·y + r and then chooses a path by testing |q| against a tolerance built from 1, |p|^1.5 and |r|. If q passes, it solves the biquadratic. If not, it takes the largest root m of the resolvent cubic, sets s = √(2m), and splits into two quadratics whose constant terms contain q/(2s). Whether that split is stable depends on m, not q. When q is small but above the cutoff, m can still be tiny, so s is tiny and q/(2s) is inaccurate or overflows. If CubicMaxRoot returns a slightly negative m from rounding, s is NaN.

So I'll compute m before branching and base the choice on m itself: take the biquadratic path when m ≤ 1e-14·(1 + |p|), otherwise split. That tests the exact quantity the division depends on, and a slightly negative m goes to the biquadratic branch instead of a square root of a negative number. When q is exactly zero, 0 is a root of the resolvent, so I skip the cubic and set m = 0. I'd rather do this than tune the old q tolerance again, because no bound on q alone tells me how small s will be. The comment explaining m moves up to where m is now computed. In the biquadratic branch the small q·y term is ignored. The resolvent is m³ + p·m² + (p²/4 − r)·m − q²/8 = 0, so a tiny positive root probably means q² is small as well. That should be checked against the tests.

Every call to Quadratic passes 1.0 as its leading coefficient, so I'll remove that parameter and document it as solving t² + b·t + c. Then disc becomes b² − 4c, the first root is k, and the second is c/k, keeping the cancellation-avoiding form. The comment should say "the product c" to match.

Tests should cover an exact biquadratic (q = 0), a quartic with a very small nonzero odd term near the old cutoff, and an ordinary general quartic. They should check that the roots are finite, that none are lost, and that each one satisfies the original polynomial within a tolerance.